CalculationOfCoefficients in the CVD calculator works out R0 and the Callendar–Van Dusen coefficients, but a caller never receives the named parameter list. The list the caller passes in stays untouched, so anyone using this entry point gets only the equation object. The caller should get back a filled list of named coefficients, just as other coefficient calculators provide.

Today the method takes paramDes as an ordinary List parameter and immediately reassigns it to a new list. Because the reference is passed by value, that new list is invisible to the caller, and the caller's own list is never written to. The existing comment says exactly this. The success path also never adds anything to paramDes; it only builds cvdSensor from R0, alpha, delta and beta. Making paramDes an out parameter, alongside cvdSensor, matches the SPRT GetCoefficients signatures, which already return their lists through out. That is cleaner than mutating a list the caller supplies, and it guarantees a non-null list on every return path.

On success I fill the list with R0 and the coefficients under their display names. The pairing of labels to the locals alpha, delta, beta, A, B and C is not obvious from the names, so I need to check it. Any existing callers must switch to out and still need a look. A test should build a CVDEquation from the IEC values, feed points at 0, 100, 400 and −100, and assert that "A" in paramDes equals 3.9083E-3 and that the returned sensor reproduces about 138.5055 Ω at 100 °C.